The business-layer classes check screen permissions and write audit log entries using a grab-bag of different permission-kind names for the same two actions. The card-administrator code uses Update and Delete, while others use Insercao/Exclusao, GRAVA/APAGA, Write/Lock, SaveOrUpdate/Del. Saving and deleting should map to one consistent pair of permission kinds everywhere, so checks and logs mean the same thing across screens.

In the card-administrator BLL, the save path (skipped when Login.get.IsSyncBridge is set) calls PermissionValidatorBLL.valPermissao with TipoPermissionEnumerator.Update and logs the same kind via LogBLL.save alongside Tela.AdministradoraCartao.logGravou. The delete path runs isValidDelete, then checks and logs with Delete next to logApagou, before CommonBLL.verifBlockedByModoBridge. Other BLLs use still other members for the same actions. Some are plainly odd, such as Lock for deleting a Marca. So what is checked and recorded for "save" or "delete" depends on which class wrote it. I am standardising on Gravar for saves and Apagar for deletes. These names match the existing logGravou/logApagou helpers, and the same rename is going through JornadaTrabalho, Subclasse, Caixa, Marca, Grupo_Mala_Direta and more.

Here I only swap the enum member in both the permission check and the log call of each path. The sync-bridge guard, the ordering, and the log text built by logGravou/logApagou stay as they are. I still need to look at how valPermissao turns each member into a stored permission, so that Gravar and Apagar line up with what users are actually granted. If Update and Delete map to different stored rights, existing users could lose or gain access. I also need to see whether the old members are still used anywhere once every file is converted. A test should confirm that saving and deleting an administradora check and log Gravar and Apagar respectively, and that the sync-bridge save still skips both.